When the add-in is asked for its control descriptions, it builds a temporary MotionSettingsAddInControl just to check whether application parameters exist. It never cleans that control up, so any device communication or resources it started keep running. The probe control should be released after every query.

Today the description query creates a MotionSettingsAddInControl and calls Initialize with the control description and device. If that succeeds and HasApplicationParameters is false, it returns null to withhold the page. Otherwise it falls through and the descriptions are still returned. The control is simply dropped afterwards, and the comment already admits it is never disposed. Initializing probably shows the page for the first node, and that page may start talking to the device. So each query can leave a live, undisposed control behind that keeps communicating.

I will compute the withhold decision inside a try block. In a finally I call OnHideAddInControl, to stop whatever the shown page started, and then Dispose. That cleanup runs whether Initialize returns false, succeeds, or throws. An exception still propagates as before, and the returned result does not change. I still need to check that OnHideAddInControl is harmless on a control whose Initialize failed partway. I also need to check that Dispose tolerates being called after it. A test should confirm that the null-versus-descriptions result is unchanged, and that the hide and dispose calls happen on every path, including when Initialize throws.